Issue 51: when a product is opened and saved in the product register ttce02ad, the way wcm00g opens it, the row should keep its grouping (CEAgrCod), representative (CERepCod) and lab (CEProNomLa). That screen has no controls for these three fields, so the user cannot see or restore them. If a save clears or overwrites them, product data is lost without warning just by editing something unrelated, such as the description. Saving from this register must change only what the user edited and leave these fields as they were.

The product register ttce02ad is a transaction screen. The user types a product code, leaves the field so the row loads, edits what the screen offers and presses the enter button. The grouping, representative and lab columns of CEPro are not controls on this screen. So whatever the save writes to them comes from the transaction's internal record, not from user input. If that record does not carry the loaded values through to the update, the save probably writes blank or zero values over what the row held. That matches the complaint in issue 51. I still need to confirm exactly where in the save those attributes are assigned.

I want a regression test that drives the screen the way wcm00g opens it. It opens ttce02ad through the same Db.Open and ClassLoader.Execute path, with company 1275, product 1 and the supervisor user as arguments, then uses the existing Type, Leave and Press helpers on edtCEProCod, edtCEProDes and bttBtn_enter1. An end-to-end test like this catches the bug wherever it lives, in load, validation or update, so it is better than checking one routine. It also needs no knowledge of generated internals.

The fixture needs real referenced rows for the save to pass its checks: a group 91 with subgroup 0, a grouping 7, a representative 3 and a lab 'EMS'. It also needs a product row that points at all of them. I use a separate company code, 1275, and a cleanup that runs before and after the test. The cleanup also clears CEProF and CMFil, because the save or its lookups may touch those tables. Unlike the neighbouring test, I do not roll back the Default datastore in the finally block. The assertion reads the committed row through Db.Scalar, and the cleanup deletes the rows anyway.

The assertion checks one concatenated string, "OLEO 15W40/7/3/EMS". The new description proves the save really ran. The other three parts prove the fields the screen does not show came through unchanged. I trim the text columns so padded CHAR storage does not break the comparison. I also collect messages through MessageSink so a failing save can be diagnosed, and I reset the sink afterwards.